The graph labels test fills in the labels dialog by reaching into its private text boxes by field name, using a three-pair helper in the test class. That ties the test to the form's internal control names. The test should set the X, Y and title labels through the form's own public properties instead.

Right now GraphTests has a static Answer helper that takes the dialog and three name/value pairs, and writes each value into a TextBox fetched with Window.Field by its field name ("xTextBox", "yTextBox", "titleTextBox"). Its only caller is the labels test, so the helper exists for one dialog. Reflection on control names is brittle: renaming a text box breaks the test at run time, not at compile time. Since the dialog raised by graphLabelsToolStripMenuItem is a LabelsForm, I can cast it and assign XText, YText and TitleText directly. I still need to check that LabelsForm really exposes those as settable properties that write through to the text boxes; otherwise the cast is pointless.

Once nothing calls Answer, I delete it. The OK button is still pressed through Window.Field. The existing asserts on the chart axis titles, such as "Time" on AxisX, keep checking that the values the test enters reach the chart after OK.